Report generation fails or picks up the wrong file when the application starts from a working directory other than its install folder, such as a shortcut or another program. The Word templates for LF and SFRA reports should always be found next to the executable, whatever directory the process starts in.

Right now the template path is built with new FileInfo on the bare relative path "Report\Report Velnezo-LF.docx" or "Report\Report Velnezo-SFRA.docx". FullName resolves that against the process's current directory, so the path is only right when the working directory happens to be the executable's folder. Launched any other way, the lookup points at a folder that probably has no Report subfolder, and report creation breaks. I'll anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That follows the deployed application folder, and unlike Environment.CurrentDirectory it doesn't change at runtime. I'll keep the DataType.VelneZo7 versus SFRA choice exactly as it is.

A second report routine builds its template path the same way, with the same relative strings, so I'll fix that one too and update its comment. A test should start the app, or call these methods, with the working directory set somewhere else, and check that the resolved template path lies under the base directory for both data types.